Several local variables and one parameter in the FullPage scanner wrapper have names that say nothing about what they hold. There is foo for the document callback argument, lcount for the Intel HEX record count, out_motion for the motion estimate, data0 and data1 for the PPM header and output buffer, and arrwPtr in the bitmap copy code. Anyone reading firmware update, motion estimation or image conversion has to work out what each one means. I want these names to describe their contents so the code reads plainly. Behaviour must stay exactly the same.

Right now the code works, but several names hide their meaning. _proxy_OnDocument takes a ref int called foo. Its summary says the native argument is ignored and subscribers only learn that a document is present. The firmware update path counts ':' bytes (58) into lcount, one per Intel HEX record, then passes it to Dll.UpdateFirmware along with the byte count. EstimateDocumentMotion starts out_motion at -1.0, lets the native call overwrite it, and returns it. The PPM branch builds data0 from the "P6" header string and data1 as header plus pixels. The bitmap copy in the other file pins data as arrwPtr.

The fix is renaming only. foo becomes waitForDocMode, which is probably what the native side means by that int, though I should check the callback's delegate declaration to confirm. lcount becomes lineCount, matching the comment about telling the native side the number of lines. out_motion becomes motion. data0 and data1 become header and ppm. arrwPtr becomes dataPtr, and its use in the dstPtr calculation changes with it. I could restructure code at the same time, for example dropping the -1.0 initializer since it is an out argument, or using a concatenation helper for the PPM buffer. I'm not doing that, because it would mix behaviour risk into a readability change.

Renaming a ref parameter of a private static method does not touch the delegate it is bound to. Parameter names are not part of the delegate signature, so marshalling stays the same. Every use of each renamed variable has to change together. For lineCount that means the UpdateFirmware call. For the PPM buffers it means the array allocation, both BlockCopy calls and the return. For dataPtr it means the dstPtr line in the other file. A missed use fails to compile rather than changing behaviour silently, unless it happens to match an existing name in scope. The name data is already used in these scopes, so header and ppm do not collide with it.

Existing tests should pass unchanged. Useful checks: a PPM export of a 100×50 image starts with the 14-byte header quoted in the comment and then the pixel bytes. The HEX line count passed to the native side still equals the number of ':' bytes.